The installer tests cover installing and uninstalling the service, but nothing checks that the settings dialog's service-status tab actually controls the installed service. The wanted outcome is an end-to-end test: with the service installed, the status label reads Stopped, starting it through the tab's Start button makes it read Running, and stopping it makes it read Stopped again. This matters because regressions in this user-facing path would otherwise go unnoticed.

The existing tests run `Installer("install")` and `Installer("uninstall")`, then poll with `Eventually` until the `Registered` marker appears or disappears. None of them reach into `frmSettings`, so nothing checks the link between the service tab and the real service. I'll add a fact that installs the service, then opens a `frmSettings` built on a `SettingsManager` whose config file has a random name in the temp directory. That keeps the user's real settings untouched. The form is created with `SettingsTab.tabNone` and shown. The label and the handlers are private, so I read `lbServiceStatus` through reflection. I also add a small `Call` helper that invokes non-public instance methods. I'll use it for `UpdateServiceStatus`, `btnStartService_Click` and `btnStopService_Click`, passing null and `EventArgs.Empty` as the event arguments.

Service state changes asynchronously, so every check wraps a refresh plus a string comparison inside `Eventually`. The comparison is against the exact text "Service Status: " followed by Stopped or Running. This pins down both the label format and the state transitions. The form sits in a using block so it is disposed, and uninstall runs afterwards with the same check that the marker is gone. One catch: if an assertion fails, the uninstall is skipped. The file also needs System.Reflection, System.Windows.Forms, and the PrinterControl and PrinterPeer namespaces.